The view-binding method in the ASN document detail list adapter is hard to read. Its pattern-match variables have names like `hol1` and `hol`, which say nothing about which holder is which. The box branch calls its item `asnDocument` when the item is really a single box. Anyone maintaining the adapter has to keep checking which variable is the line holder and which is the box holder. I want the names in that method to say what they hold, so the code reads plainly. How the list renders and behaves must not change at all.

The binding method has two branches. The first runs when the holder is a `DocumentDetailViewHolder` and the item is an `AsnDocumentLine`. It fills in the title, the entered and expected quantities, and the variant, and it shows or hides the batch/lot and expiry fields. The second runs when the holder is a `DocumentDetailGroupViewHolder` and the item is an `AsnDocumentBox`. It sets the box number, picks the NoQty or YesQty text and colour, and either builds a spanned list of the box's lines or shows a "N Lines" summary, depending on `IsExpanded`.

The problem is naming, not logic. `hol1` and `hol` differ only by a digit, and the digit is on the wrong one if anything: `hol1` is the line holder in the first branch and `hol` is the group holder in the second. `asnDocument` is worse, because the value is one box inside a document, not the document. The box branch also loops over its lines with a variable called `line`, so it reads `asnDocument.documentLines` where it should read like "this box's lines". These names make it easy to use a field from the wrong holder when editing later.

I will rename `hol1` to `lineHolder`, `hol` to `boxHolder`, and `asnDocument` to `box`, and leave `asnLine` as it is because it already fits. I thought about splitting the two branches into separate helper methods such as a bind-line and a bind-box method. That would also make the code clearer, but it changes the method's shape and adds new members, and the task only asks for readable names. I also thought about switching to a `switch` on tuple patterns. That is again a structural change for no gain in behaviour. A rename keeps the review small and keeps the existing comments next to the code they describe.

The names are scoped to the pattern-match expressions, so nothing outside the method refers to them. `box` does not clash with anything in the branch. The loop variable `line` stays distinct from `lineHolder`, which lives in the other branch. `Environment.NewLine`, the `Resource` lookups and `SpannableStringBuilder` keep exactly the same calls. Every use needs updating together, including the ones nested in string formatting and `SetSpan` arguments, or the code won't compile. Each use reads its context from the same view as before (`ItemQty.Context`, `Items.Context`, `ItemBatchLot.Context`, and so on), so the rename adds no new resource lookups.

Behaviour has to stay identical, including the odd parts. The expiry field is still hidden when the year is 1. Only an exact `0M` quantity gives NoQty. The expanded branch sets `TextFormatted` and then overwrites it with `Text` trimmed at the end. Whether that last step should keep the granite spans is a separate question that deserves its own look. I am not changing it under cover of a rename, so the comments describing it stay accurate.

Since nothing observable changes, the existing behaviour is what a test should pin down. A line item with and without a variant, batch/lot and expiry date should produce the same texts and visibilities. A box with quantity zero and one with a nonzero quantity should get the NoQty and YesQty texts and colours. An expanded box should list its lines, and a collapsed box with three lines should read "3 Lines". A mismatched holder/item pair should leave the holder untouched. If such tests exist, they should pass unchanged. If not, a build plus a manual scroll through a document with both expanded and collapsed boxes is the minimum check.